In the arena lineup panel, the two loops that place heroes into slots and check for lineup changes use a local called `num` for a hero's saved position. The name says nothing about what it holds, and readers have to trace back to the `getRolePos`/`getCrossRolePos` calls to find out. Please give it a clear name in both loops. Behaviour must stay exactly the same for both arena and cross-server lineups.

Both loops over `fightList` do the same thing. They start an int at 0 and fill it from `arenaData.getRolePos` when `m_zhenyingType` is Arena, or from `getCrossRolePos` when it is Cross. They then compare it against each `m_itemList[j].m_posNum`. The first loop calls `Init(fightList[i], i + 1)` on every slot that matches. The second loop checks whether the slot's `m_heroId` differs from the hero. The local is called `num`, which hides the fact that it is a saved role position. It also sits right beside `m_posNum` and the list index `i + 1`, both of which are numbers too, so the name is easy to confuse with them. I'm renaming it `rolePos` in both places because that says what the getters return.

I'm considering pulling the duplicated Arena/Cross lookup into a helper, since both loops repeat it word for word. But that changes structure, and this task is only about readability of the name. So I'm keeping it to a rename and leaving the fallback of 0 untouched. For any other `ZhenYingType` the value stays 0 and still compares against `m_posNum` exactly as before. The comment in the first loop already talks about a hero's "saved position", so it now reads naturally alongside the new name and needs no edit. The variable is local, so no other code depends on the name. Other files may be changing alongside this, but nothing outside these loops needs to follow the rename. A test would only need to confirm that slot assignment and change detection come out identical for Arena and Cross lineups.